CameraSeaChecker overwrites properties on the sea material it is given, such as _Pure, and leaves those values behind after the checker is destroyed. The material should get its own configured values back once the checker goes away, so that shared materials are not left modified. The test should cover this.

Today the test builds a Sea material with no preset values and attaches a CameraSeaChecker to a new GameObject right away. Because the component is added to an active GameObject, its enable logic probably runs before checker.mat is assigned. It then drives _Pure from the camera's orthographic size, reaching 0.6 at size 20. Nothing checks what happens to the material after the checker is destroyed, so a checker that writes values and never restores them passes the test.

I'll give the material known starting values first: _Pure at 0.1 and _Tile at 4. I'll create the checker GameObject inactive, assign mat, and then activate it, so that whatever the component captures on enable sees the real material and not a null one. After the existing 0.6 assertion I'll destroy the GameObject, step the engine, and assert that _Pure is back to 0.1 and _Tile to 4. The component code probably needs work too: it has to save the original values when enabled and write them back when disabled or destroyed, and that still needs a look.